The report runners and the client import code use terse local helper names that make the code harder to read and search. In the AADE API report runner, the per-client logging helper is named `l`, which looks like the digit 1 in many fonts. The browser-based runner calls the same helper `L`, and the import code reads cells through a function called `s`. I'd like these local helpers to have descriptive, consistently cased names across these files, so that readers and reviewers can follow the logging and cell-reading calls easily. Behaviour and all user-visible messages must stay exactly as they are.

In the AADE API report runner, the method that processes one client declares a local function `l(string m)` that forwards to `log?.Report` with the client name in square brackets as a prefix. Every progress and error line goes through it: the early return when all months are already in the folder, the four numbered steps, the login failure, the AFM mismatch warning, each month's success or download error, the closing summary, cancellation, and the general error handler. The name is a single lowercase letter. It is easy to misread as `1` and gives no hint of what it does. The browser-based runner has the same helper named `L`, so the two runners, which do much the same job, also disagree on naming.

I'm renaming the local function to `Log`. That follows the usual C# PascalCase convention for local functions and says what the helper does. It doesn't clash with the `log` parameter, because C# is case sensitive and `Log` is a local function rather than a variable. I thought about dropping the helper and calling `log?.Report` directly with the prefix at each site. That would repeat the `[{client.Name}]` interpolation a dozen times and risk the prefix drifting between call sites. Keeping one small helper with a clear name is better.

The rename has to cover every use inside the method, including the one whose argument is the `end` string variable, or the code won't compile. The Greek messages, the exception filtering that passes `OperationCanceledException` through, and the rule that only `AadeApiException` text reaches `res.Message` while other errors get "Γενικό σφάλμα" all stay exactly as they are. In the browser runner, `L` becomes `Log` in the same way. The parameter of `DoYearAsync` that receives it is currently also `L`, so I'll rename it to lowercase `log`, since parameters are camelCase. The import code's cell reader `s` becomes `Value`. That includes the comment that mentions `s()`, so the comment doesn't point at a name that no longer exists. Other files may still use single-letter helpers, and I'll probably want to search the project for them to keep things consistent.

Local functions are compiled to private methods, so the renames only affect code inside these method bodies. No public API, serialized data or message text changes. The only thing I really need to guard against is missing a call site, and the compiler will catch that.

Tests shouldn't need any changes. Existing tests that check the logged lines, such as the "[client] 1/4 Σύνδεση στο TAXISnet…" prefix format, the skipped-months early return, the login-failure path and the per-month error messages, should pass untouched. If coverage is thin, a useful test would run the API runner with a fake API and a capturing `IProgress<string>` and assert the exact sequence of prefixed messages, so that future refactors of the helper can't silently change the output.